The scan executors disagree on which tilt-compensation setting turns compensation on. Each compares CurrentConfiguration.TiltCompensation against a different enum member (Active, On, TiltSensor, FromImu). They also set differently named activity states for the same phase, such as saving, preparing or registering the result. Users get inconsistent tilt behaviour and state reporting across scan types. Every executor should use the same setting and the same state names.

In this imaging executor, tiltingIsActive is true only when CurrentConfiguration.TiltCompensation equals TiltCompensation.Active. The sibling executors check On, TiltSensor or FromImu. So whether compensation runs depends on which executor handles the activity, not on one agreed configuration value. I'm settling on TiltCompensation.Dynamic as the single "compensate" value in every executor. The enum itself probably needs trimming, and any configuration or UI code that writes the old members still needs a look. The CancelScanWhenTiltOutOfRange read stays as it is.

Around ControlScanStore.PrepareTaskResult, this executor brackets the call with ScanControlState.SavingToDisk. That name is misleading, because the call only prepares and names the result. Another executor already uses RegisterResultToControlScanStore for this step, so I'm reusing that name here instead of inventing a new one. The Set and the Clear must be changed as a pair, or the flag would stay set. Anything that watches ActivityState for the old state names will need updating. A test should configure Dynamic and check that compensation is enabled in each executor. It should also check that RegisterResultToControlScanStore is set while the result is prepared and cleared afterwards.